The favorites page opens empty. Plays the user keeps as favorites, meaning kept but not placed in the bet bucket, are saved but never appear in the list. The page should load the stored Powerball favorites when it opens, show the empty state when there are none, and keep the item count in step.

Right now the FavoritesViewModel constructor only sets Navigation and writes a log line. Nothing fills FavoritesLineItemBag, so the page stays blank whatever is stored. The store now separates plays by IsInBetBucket, and GetLotteryItemsAsync(gameType, inBetBucket) returns them ordered by Id. A favorite is a LotteryItem with IsInBetBucket false, so I query with false for the Powerball game type. Each play maps to a HistoryItem carrying Id, the five balls and MegaBall1. I keep Id so a later remove can delete by key, the way BetBucketViewModel's RemovePlay does. After mapping I set NoDataFound when the list is empty and call UpdateCollectionCount.

A constructor can't await, so the load is an async void method started from the constructor. An exception thrown there won't reach the caller, and that needs a look. Every play leaves Ball6 and MegaBall2 unmapped, the same as the bet bucket mapping. Several using directives, including Plugin.InAppBilling, look unused now and can go; I add System.Linq for the Select. A test should store one favorite and one bet-bucket play, then check that only the favorite appears, that the empty store sets NoDataFound, and that the count updates.